The two goods-picking pages each decide for themselves when to load the next page of goods and what clearing the search box does. The rules are the same but live in two code-behinds, so they drift (one even calls a different refresh). Both pages should share one behaviour.

Right now this page's handlers carry the logic themselves. Lv_Goods_ItemAppearing compares e.Item with CurrentSelectedGoods.Goods.LastOrDefault() and calls LoadGoods(true). SearchView_TextChanged calls RefreshGoodsFunc() when the new text is null or empty. The sibling page does the same checks against its ViewModel, but it calls LoadGoods(false) on clear. I want both rules to live once on the view-model class, as two small methods that take the appearing item and the new search text, with the doc comment moving along. Each page then just forwards its event arguments. I prefer this over a shared page base class because the rule is about the goods list and paging, not about the page.

Routing this page's clear through LoadGoods(false) and not RefreshGoodsFunc could change behaviour, so I need to check what RefreshGoodsFunc does beyond reloading and whether anything else still needs it. The other page's System.Linq import goes away now that LastOrDefault has moved, and here I should check whether anything else in the file still uses Linq. A test should confirm two things on the view model. An empty or null search text reloads from the first page, and non-empty text does nothing. Only the last item appearing triggers an appending load, while a non-last item, or any item when the list is empty, does not.